The Add City dialog misbehaves in a few places. When a state or country has only one time zone, the zone box is greyed out but shows nothing selected, so the city gets no usable zone. When the country is preset and locked, picking or setting it never fills in the state list or records the country. The "change the coordinates" and "select weather location" links also refer to dialog types under the wrong namespace, so the project does not build cleanly. The dialog should build, and should pick up the single zone, the states and the locked country correctly.

In the time-zone setup, when cmbTimezones ends up with exactly one item, the code disables the combo and hides lblSelectTZ, but never selects that item. The user cannot pick it because the control is disabled, so SelectedIndex stays at -1 and whatever reads the chosen zone later gets nothing. The fix is to set SelectedIndex to 0 before disabling. That keeps the single-zone case looking the same while giving it a real selection. The multi-zone branch stays as it is.

OnCountrySelectionChanged only assigns m_country and fills cmbStates when m_bCountryLocked is not true. When the dialog opens with a fixed country, the selection is set but the handler skips the work, so m_country is probably never set and the states list stays empty. I am dropping that guard and keeping the bare block, so any real selection (SelectedIndex above -1) always updates m_country and the states. The lock should still keep the user from changing the country. I still need to check where m_bCountryLocked is used so the combo stays disabled in the locked case. Otherwise dropping the guard would let the user change a locked country.

OnClickChangeTheCoordinates and lnkSelectWeatherLocation_Click build Geocoordinates and SelectWeatherLocation with names qualified under BraveRel.Dialogs.AddCity. Those types probably live directly in BraveRel, so I am changing the qualifiers to match. I should search for other places that use the old names. A test should cover three cases: a state with one zone gives a selected, disabled zone box; a locked preset country fills m_country and the states; and both helper dialogs open with their starting values (the coordinates, the country code) passed through.